Merging an HPGL/PLT file into the current layout does not behave like opening one. Merge bypasses the HPGL import that the open path uses, throws away the preview document already built for the file, and then applies the ISO import scale. The merged pieces can come out at the wrong size. Merge also ignores the option that gates experimental HPGL/PLT import. Merging a .plt/.hpgl file should respect that option, telling the user where to enable it, and produce geometry identical to opening the same file.

In MergeFile_Click, when IsHpglExperimentalPath948(mergeFile) is true, the code calls _parser.LoadIso directly and skips mergePreview.TakeSelectedPreviewDocument. So for HPGL it discards whatever the preview already built and runs the ISO parser on a plotter file. Afterwards mergeScale comes from the preview's selected import scale or falls back to _importScale, and ScaleImportedDocumentForMerge is applied no matter what the file type is. HPGL geometry is probably already in millimetres once the HPGL builder has handled it, so this scale would distort it. Nothing here checks _settings.HpglImportExperimentalEnabled either, so a disabled feature can still be reached through merge.

I want to test for HPGL once, up front, and stop early with an informational message pointing to Options when the setting is off. Then I mirror the open flow. First I take the preview document. If there is none and the file is HPGL, I build one with HpglExperimentalParser.ParseFile and HpglExperimentalDocumentBuilder, using HpglExperimentalImportOptions.FromSettings. LoadIso stays the last fallback. I considered keeping the special-case branch and only fixing the scale, but that would still throw away the preview and leave LoadIso as the path for HPGL. For HPGL the scale is forced to 1.0, because any scaling is already done in the builder. The existing guard for a null or empty document still covers a failed parse.

Non-HPGL merges should behave exactly as before: preview document first, then LoadIso, with the same scale choice. A test should pin down three things. Merging a .plt gives the same piece dimensions as opening it. A non-1.0 ISO import scale does not affect HPGL merges. With the setting off, nothing is merged.